This report view-model no longer builds against the shared code it depends on. The command enum now uses the Baska_ naming, the blank-workbook helper names its argument differently, the IdToString type lives under UtilsTorrizo, and a few other calls have drifted. The file should compile again against the current shared API. Clear, Excel export and print must still reach the same handlers, exported sheets must keep their existing column ids, and the customer-movement sticker line should carry the company code, as the report headers already do.

Today the command handler switches on enKomutIslet.Temizle, Excele and Printe. Other view-models are moving to Baska_Temizle, Baska_ExceleExport and Baska_Print, so this switch probably refers to members that no longer exist. I'll rename the three cases and keep the same targets: fnTemizle, fnExcele and fnPrint. Anything else still falls through to GecerliKomutHedefi.I_KomutIslet_Islet. I'm only renaming, not remapping. A sibling view-model used to map its Hesapla value to fnTemizle, and I don't want that kind of confusion copied here.

The customer code and customer name columns pass nameof(enYazilar.common_label_codeOfcommon_customerSingular) and common_label_namecommon_customerSingular as their id. Those look like two resource keys glued together, and the glued key probably isn't a real enYazilar member. I'll build each id from two nameof expressions joined with +. The resulting string is identical character for character, so any saved column layout or hash keyed on it still matches. That matters more than it looks, because the id is what fnEkleBilgiOkuyucu uses to identify the column, and a test should check that both ids come out unchanged.

Workbook creation calls Helper_Epp.verBlankSyncfusionXlsIO(focusTheFile: true) in two places: the thread-pool sheet writer and the save-to-file path. I'll change both to doCreateNewWorksheet: true. One sibling already passes true positionally, which suggests the first parameter is this one. The code reads temel.worksheet right after the call, so it needs a worksheet to exist, and the new name states that directly.

The price-tag report builds TekExcelRaporu over _is.IdToString<string>, casts the results to it, and passes an empty list of it to fnJenerikExcelRaporu_YazBilgileri_SyncFusion. The type is now UtilsTorrizo.IdToString. I'll qualify it there the same way the grid setup and the price-tag producer now do, otherwise the file will not compile. The uytgeme_tarih column will call FormatlaTarihi as an extension on the value rather than through UzantilarOrtak. The static call on DateTime.Now elsewhere stays as it is. I still need to confirm which overload binds for that property's type and that the output format with true is the same. I'm adding using Is3.Tipler, probably because it now holds types or extensions this file uses. I should check what it brings in and make sure it causes no ambiguous names.

The one visible behaviour change is the movement-report sticker prefix. Right now it prepends _is.OrtElz.shirket_adi when that is not empty or a dash. I'll switch it to Kesh.CompanyCode, with the same isNotBoshOrMinus guard and Anx_SPC joining. The headers already add the company code through _ekleCompanyCode, so the sticker should match them. When the code is blank or "-", the line should still be the bracketed totals alone. I need to check that Kesh.CompanyCode is loaded before this Task.Run block executes. The block must not touch UI state, and reading Kesh should be fine as long as it is just cached data.

For tests, the main thing is a clean build. Beyond that:
- Each Baska_ command should reach its own handler.
- The customer code and name column ids should equal the old strings.
- A price-tag export should write only the static cells.
- The sticker line should start with the company code when one is set and with the bracket when it isn't.